The invoices window has no test covering how it displays posting and commission status. An invoice that has been posted to accounting should appear as posted ("Sí"), an unposted one as "No", and the commissions of a posted invoice as not settled ("NO"). These columns come from CASE expressions over the Contabilizada and ComisionesLiquidadas fields. A mistake in them would mislead users about which invoices are already in the books, so the behaviour needs pinning down.

The accounting tests already exercise Contabilidad.Contabilizar: they export a list of invoices to a temporary file and check which invoices end up marked through Contabilizada. Nothing checks what the invoices window then shows. Its grid query turns ISNULL(Contabilizada,'0') WHEN '1' into a yes/no label and ISNULL(ComisionesLiquidadas,'False') WHEN 'False' into a commission label. A test that only reads the database flag would not catch a wrong literal or a type mismatch in those CASE expressions, so the test has to go through the form itself.

The plan is to post Z260901 with the same arguments the other tests use and assert that the call returns an empty string. Then I open frmFacturas as an MDI child of a bare container form through the FormulariosPrueba helpers and call RedibujaTabla by name. I find each row by the cNFactura cell and read cContabilidad and cComisionesLiquidadas. Z260903 works as the contrast case because an existing test already asserts it stays unposted. I check the commission column only on the posted invoice, expecting "NO". The labels differ in case ("Sí"/"No" against "NO"), so the test compares them exactly. Both forms sit in a Using block so they are disposed even if an assertion fails.